The sync tests for issue 12 only call the plug-in's silent sync, the command-line path. Nobody checks what a user actually does: open a folder's properties from the navigation tree, go to its CSV or Active Directory sync page, and press Sync. A fault in the page, the dialog or the tree refresh would go unnoticed. I want the CSV and AD syncs tested from the folder's page in the running main window. The results should be checked in the data, in the tree, and in the message the user sees. The command-line tests should keep working.

Today SyncHelperTests builds one SyncTestEnvironment in a readonly field for every test and disposes it in Dispose. The Active Directory test starts Slapd in that environment's directory and creates the folder with its ActiveDirectoryProperties through SyncTestEnvironment.AddFolder. It calls PlugInAccessor.SyncSilent twice, expecting 1 each time, and then looks for "Sync of 'AD': 0 new, 0 changed, 0 deleted" in m_Env.Output. Nothing in it opens a window. The class summary says as much: the folders are synced "through the plug-in's silent sync".

I want these tests to follow the user's path through MainFormHarness. The other harness tests (connections, dialogs, the HTTP plug-in) need the same steps: find an item's node in the navigation tree, open Properties from the context menu, choose a page in the dialog's AdvTree, press a button, and close with OK or Cancel. So I'll put those steps in a small internal static class, ProgramUi, that other test files can call. Find walks the node tree by the Guid tag. Click invokes BaseItem's OnItemClick the way a menu click would. Field reads private members up the type chain. I'll also move the command line's own sequence into ProgramUi.SyncSilent: it turns on silent mode with an output file, runs PlugInAccessor.SyncSilent, and always resets the config and reads the file back in a finally block.

The harness opens the main window on data that its fill callback adds. Probably it cannot share the data with an eager SyncTestEnvironment, so I'll make m_Env lazy and only build it for the tests that never open the window. Dispose then disposes it only if it was created. In the window tests the folder is created inside the fill callback with AddFolder, which adds the item under the root and gives it the sync role so the dialog shows its pages. Credential folders show all pages, so an empty role id skips the role.

Pressing Sync goes through the licence check first. The tests have no valid licence, so the honest expectation is that the press ends in a LicenseException. The handler may be async, so the exception can come out of PerformClick directly, or it can land on the UI thread's context and surface as an AggregateException on the next h.Run. PressSync accepts either form and asserts the type. After that I run the page's private Sync, the work the button does once the check passes, through reflection. That way the page's own logic is tested, not only the accessor's. I find the button by name, or by the resource text Sync_SynchNow when null is passed for the name, because the two pages may not name it the same way.

For CSV, the test writes a file with a header and one row, types the path into m_File, syncs, and closes with Cancel. It then checks that the Site folder contains srv1 with destination srv1.corp, and that the CsvProperties source file is stored on the folder. The stored path matters because it shows the page's sync saves its settings itself, without the dialog's OK. For AD, I set the properties in the data before opening the dialog and run Sync twice in one h.Run. Besides the folder contents and WEB1's destination, the test asserts that WEB1 appears in the navigation tree. The summary is now checked against h.Messages with its exact text, "Sync of 'AD': 0 new, 0 changed, 0 deleted." ending in a period, instead of a substring of the silent output.

Both tests must close the dialog and wait until it is hidden. Otherwise a dialog left open could leak into the next test in the shared "DataAccessor" collection.